The policy-step edit presenter, like several other credentials-area edit presenters (authentication policy, access rights group, credential data input, basic access rights), sits on a separate credentials-specific edit base with its own hook names. These presenters should follow the same edit-presenter conventions as the rest of the application, so one set of hook names and one base behaviour apply everywhere and the duplicate base can go.

Today PolicyEditViewPresenter derives from CredentialsEntityEditViewPresenter and overrides Read to fetch the Policy through IAuthenticationPolicyProxyService, Fill to load the factor types and populate the view, CopyFromView to copy FactorType?.ID and Index back onto the entity, and Store to call UpdatePolicy with original, modified and clientWins. The logic is sound. The problem is that it runs through a parallel base class whose hooks mirror the general EntityEditViewPresenter under different names. I am moving it onto EntityEditViewPresenter and renaming the overrides to GetEntity, FillControls, ReadControls and UpdateEntity. The bodies stay as they are. I am not keeping the credentials base as a thin adapter, because that would preserve the duplication I want to remove.

The same rebasing applies to the sibling presenters. One difference matters there: CredentialDataInputEditViewPresenter overrides CreateOptimisticConcurrencyViewPresenter, and the general base probably types that hook as IDialogPresenter, so its return type has to change too. Other users of the old base still need a look before it can be deleted. A test should pin down that opening, editing and saving a policy step still reads the chosen factor type (including a null one) and the index, and that it still passes the clientWins flag to UpdatePolicy.